In the platform-building code of Main, the variable that holds how many stages can be picked is named `rand`. That name makes it look like a random result when it is really the exclusive upper bound for `Random.Range`. It should get a name that says what it holds, so the stage selection reads correctly. Game behaviour must not change.

When `isCreateRequireToBuldPlatforms` is set, the code clears the flag and sets `rand` to 4. It raises `rand` to 6 once more than 40 seconds have passed since `startTime`. It then switches on `Random.Range(0, rand)`. The existing comments already explain that the int overload excludes the upper bound, giving 0..3 or 0..5, and that the two-spawner stages 4 and 5 open up later. The name `rand` hides this, because the value is a count of selectable stages and is not random. I'll rename it to `countOfStages` and keep 4, 6, the 40f threshold and the switch cases exactly as they are.

This is a pure rename inside one method, so nothing else in this file depends on it. The same kind of naming cleanup is going into CreateCubes, CreateBorders and Gui. A test should only confirm that the stage picked stays within 0..3 before 40 seconds and within 0..5 after.